The cheque templates have drifted apart in how they print the order header and the payment lines. The cash memo for an order known only by its waiter name builds the order number, waiter and time fields by hand, and the prepay cheque formats each payment line on its own. Any later change to the header or payment formatting has to be made in several places, and the copies can quietly fall out of step. All cheques should print these blocks the same way from one shared definition, with the printed output left as it is today.

Today GetOrderHeader takes an IUser for the waiter and only reads its Name, through waiter?.Name, inside the Waiter field. It prints the order number line, the table line when a table is present, the waiter and the time. One cash memo overload works from an order that has a WaiterName string and a CloseTime rather than an IUser. Because of the IUser parameter it cannot call the helper, so it copies the order number, waiter and time lines by hand. GetPaymentLines is private, and the prepay cheque in another class repeats its logic by calling Field with FormatSum for each prepay.

The helper uses nothing from the user except the name, so I am changing its parameter to a plain string waiterName. The alternative is to keep the IUser form and add a string overload. That keeps two entry points that do the same job, and every caller already has either an IUser, where ?.Name gives the string, or the string itself. So every call site changes to pass order.Waiter?.Name, or waiter?.Name, or kitchenOrder.Waiter?.Name: the bill, the cash memo for a live order, the delivery bill, the cooking-completed cheque and the section cheque. The name-only cash memo then calls GetOrderHeader with a null table, which skips the table line. Its output should stay as it was: order number, waiter, then time, formatted with TimeFormat from the same CloseTime. That overload passes order.CloseTime straight in, with no ?? DateTime.Now fallback, so CloseTime there is probably a non-nullable DateTime. That is worth a check when I compile.

For the payments, GetPaymentLines becomes internal so that the prepay template can call ChequeTemplates.GetPaymentLines. It passes tuples built from the payment type name plus a space plus the currency name, together with prepay.Sum. Each row is still a Field with FormatSum, so the printed text does not change. The ResultSum line on that cheque stays a separate Field.

Edge cases: when the waiter is null, ?.Name gives null, and Field gets null just as it did before. A null WaiterName on the name-only order goes through the same path. Tests should check that the name-only cash memo prints exactly the same lines as before, with no table line. They should also check that the prepay cheque still prints one line per prepay with the combined name and the formatted sum, and that the bill, delivery and kitchen cheques with a null waiter print the same as before.